The services-form test against MariaDB sits among unrelated tests, and what it checks is a failure. It asserts that saving a payment is rejected with a column-count error and that no catalog row is left. Coverage of the services payment should live with the other tests of what the client panel, agenda, support, services and telemarketing screens write and read. There it can exercise the payment in MariaDB from start to finish instead of freezing a broken insert as expected behaviour. This file should keep only the remaining services checks, such as the employee/person one.

Today this file holds `Servicios_LeeCatalogosDeMariaDBYElServidorRechazaElInsertDelPago`. It seeds `tbClientes`, `tbpersonas`, `tbSistemas`, `tbtiposervicio` and `tbPaquetes`, then opens `FrmServicios("")` and checks several things. The client combo shows "ACME SA" and the holder is "Ana Ruiz Paz". The package list follows the selected service type ("Básico", "Plus", then "Nube 10"), and the amount becomes "900.00". It also checks that an advance of 1000 is refused with "El adelanto no puede ser mayor al monto." The last part is the problem. It expects the second save to fail with "No fue posible registrar el pago del servicio." and "Column count doesn't match value count", and it leaves `tbCatalogos` empty. Its own comment explains why: `INSERT_CatalogosMySQL` builds 31 fields, with CatalogoA and Titular listed twice, and only one value per statement. So the test treats a defective insert as the correct outcome.

I don't want that assertion to keep living here. The payment flow belongs in the new test class for panel data. That class already describes itself as covering the services payment end to end in MariaDB. It shares a `Correr` helper that writes Config.ini and ACCESO.ini pointing at the `servicios` MySQL base and an unreachable SQL Server, and restores both files afterwards. Keeping one copy there and deleting this one avoids two tests on the same form drifting apart. It also avoids one of them pinning the rejection while the other expects a stored row. I could edit the assertions in place, but then the payment check would stay split from the rest of the panel's data checks, and it would still depend on this file's own setup.

The other tests here stay as they are. `Servicios_EmpleadosSonPersonasTipo1o2SinRegistroDeEmpleado` still follows under the MySQL section and keeps its own `DELETE`/`INSERT` seeding. I only need to make sure nothing else in this file relied on the removed test's seed data, and that the `Correr` and `Clic` helpers here are still used, so I don't leave dead helpers behind. I need to check that rather than assume it.

The relocated test has to keep the same edge cases. The advance is refused when it is larger than the amount. Changing the service type refilters the packages. The amount is filled from `Mensualidad` with two decimals. What it asserts about the stored payment in `tbCatalogos` should match what the insert really does once it is looked at. It should not restate the column-count failure as the goal.

One more test file gets a related adjustment. A telemarketing contact picker that is closed without a contact now returns "0", the value `FrmClienteTM` expects, instead of an empty string. That is separate from this removal, but it belongs to the same pass over what the panel screens read and write.